In the manager class in PelbeTix.Managers, several local variables have names that mislead the reader. The single company settings object returned by GetCompanyPrm is called prmList, as if it were a collection. The loop over the price list table and the loop that clears the Flag on inventory articles both call their table object group, even though neither has anything to do with groups. Anyone reading or changing these methods has to work out what each variable really holds. The variables should have names that match what they contain. Behaviour must not change.

GetCompanyPrm creates one PrmModel, copies the open Prm record into it with CopyPropertiesTo, and returns it. The variable is called prmList, but it holds no list. The price list method declares a real List<Price_listModel> named pricelist. Next to it, the Price_list table it walks with GoFirst and GoNext is named group. The flag-reset method opens an Inventory_article, filters on Flag "Ja", clears Flag and calls Update(true) on the current record, then repeats for each GoNext. That variable is also called group. The name group was probably carried over from code that walked a group table, and it now hides what each loop works on.

I'll rename them to companyPrm, priceListTable and inventoryArticle. For the price list I want a name that keeps the table cursor separate from the pricelist collection beside it. If I used priceList or something close, the two would be easy to confuse, so priceListTable makes it clear which one is the ADK table object. Every use inside each using block has to change together. That covers GoFirst, GoNext, CreatePropertyClone, FilterOn, the Flag assignments and Update. A missed rename would not compile, since the old name would be undefined, so the compiler catches any use I miss. The names are local to each method, so nothing outside them is affected. I'll leave the existing comments about the filtered first record as they are, because they still describe the code correctly.

Control flow stays the same: the early return when GoFirst or FilterOn fails, the update of the first record before the loop, and the exception wrapping. No new test is needed for logic. A build plus the existing behaviour checks should be enough. Those checks are that GetCompanyPrm returns the copied settings, that the price list contains every row, and that all "Ja" articles end up with Flag false.